SaveKeys writes the distributor, installer, installation and Altera keys through four separate Set…Key calls whose boolean results are silently dropped. Other receiver settings, such as Configuration, are plain read/write values. The keys should be written the same way so the control-unit code reads consistently.

Right now SaveKeys casts each of the four key values to ushort and passes it to SetDistributorKey, SetInstallerKey, SetInstallationKey and SetAlteraKey on controlUnitManager. Each of those returns a bool that nobody checks, so the method-call style adds nothing here. The DNP manager interface now exposes the four keys as ushort properties, each written on its own, next to Configuration. So SaveKeys can simply assign them, keeping the same casts and the same order.

I am not wrapping the bool results in error handling. The property style already matches Configuration, and adding a new failure path in SaveKeys is a separate decision. The Set…Key methods stay on the interface for now. Every implementer needs the new properties. The BluePC library's manager throws NotKnown for them, exactly as it does for the Set methods. Other implementations probably need a look. A test should use a fake manager to check that all four values are written in order with the expected ushort truncation. It should also check that the BluePC manager still throws on SaveKeys.